The report form leaks resources. Each time it loads a report it leaves behind a graphics object and a report document, and the form's own report is never closed when the form is disposed. Opening the report repeatedly should not keep piling up unreleased handles and memory.

When the form sets up crystalReportViewer1, it assigns the parameter fields and then calls CreateGraphics(). It throws away the returned Graphics without disposing it, so a GDI handle lingers until finalization. Later in the same method a local report document is built, used to feed the viewer, and left open once the zoom is set to 100. The form's Dispose(bool) only disposes components, so this.Report is never closed or disposed, and the report engine keeps whatever it holds open. That probably includes file or database connections to the report and database next to the executable.

The fix is to dispose the Graphics at the point it is created, and dispose the local document once the viewer setup finishes. In Dispose, when disposing is true, I close and then dispose Report, independently of whether components is null. I am not wrapping the Graphics in a using block because it is never used; disposing it inline is enough. I still need to check that the viewer does not rely on the local document after the method returns. A test should open and close the form repeatedly and confirm that handle counts stay flat and that the report file is released.